Each configuration-reading block in this file declares its customer-status out variable as `customerStatus`, while the neighbouring reads use a `...Value` suffix (`topNoidsValue`). The name probably collides with, or is easily confused with, another member called `customerStatus`, and it does not match the local convention. I want the customer-status value named consistently with the other parsed values in every block, with no change in behaviour: the same keys are read, the same comparison is made, and `IsEnabled` is set under exactly the same conditions.

Every handler in this file follows the same pattern. It calls `DictionaryKeyHelper.TryGetValueIgnoringCase` on `config` with a key from `HttpSupport.EventKeys` and receives the result in an out variable declared in place. For the customer-status key that variable is called `customerStatus`. When the key is present, `IsEnabled` is set by comparing `customerStatus.ToString()` with another `EventKeys` string using plain `Equals`. The very next read in all but one block uses `topNoidsValue`, so this out variable is the only one without the `Value` suffix.

The issue is the name, not the logic. A bare `customerStatus` local sitting next to a `...Value` local reads like a reference to something else. If the class, or a member it can reach, also uses the name `customerStatus`, the out variable hides it inside the method and probably triggers a compiler warning or an outright conflict, depending on what that member is. I still need to check the rest of the class and its base types to see whether such a member exists. Either way, renaming the local to `customerStatusValue` removes the ambiguity and brings it in line with `topNoidsValue`.

I considered two other approaches. One is to rename whatever else carries the name. That touches more code and any external callers, which is a bigger change than this needs. The other is to pull the repeated read-and-compare into a shared helper. The blocks do differ in which key pair they use (`cJ0vJPDC3EmV`/`cEGZEOTstLrl`, `dcr`/`dcs`, `WsddjpqipzlK`/`dcl`, `N4zP1w3kbHYB`/`Un7lyvGvk05G`, `fzffyyIQvZyR`/`i9SKn1wzCsMS`), so a helper is feasible, but it restructures every method. I want a pure rename so the change is trivially reviewable and carries no risk of behaviour drift.

The edge cases are all about preserving what already happens. If the key is missing, `IsEnabled` keeps its previous value. If the key is present, any value other than the exact expected string sets it to false. The comparison is case-sensitive and ordinal by default, while the key lookup itself ignores case. None of this should move. I leave the `? true : false` redundancy and the existing comments alone. The comment noting that the uppercasing in one block depends on the current culture describes separate behaviour and is out of scope here. C# scopes an out variable declared in an `if` condition to the enclosing block, so I also need the rename to stay unique within each method. Since each block sits in its own method, as the repeated identical declarations suggest, the rename only has to be applied consistently to the declaration and its single use in each block.

The rename has to cover every occurrence in the file, both the declaration and the `ToString()` call inside the braces. Missing one would either fail to compile or silently bind to whatever else is named `customerStatus`, which is exactly the confusion this change is meant to remove. I will search the file afterwards for any remaining bare `customerStatus` token. I also plan to check that nothing outside the file relies on these locals, though as method locals they should not be visible elsewhere.

A test should pin down the unchanged behaviour for one representative handler per key pair. When the status key carries the exact expected string, `IsEnabled` becomes true. Any other value, including one differing only in case, makes it false. When the key is absent, `IsEnabled` stays at whatever it was before the call. The test should also confirm that the key lookup still matches regardless of the key's casing.